The game does not build against the newer XNA framework. SpriteBatch.Begin is still called with SpriteBlendMode and SaveStateMode, which no longer exist. The AI retarget check also compares against an action enum that is gone. I want it compiling again, with UI and coin-chasing behaving as before.

At present this screen draws its UI with spriteBatch.Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.SaveState). The newer API drops both SpriteBlendMode and SaveStateMode. It takes the sort mode first and then a BlendState. The textures are probably not premultiplied, so I'm choosing BlendState.NonPremultiplied over AlphaBlend to keep the old straight-alpha look. Without SaveState, the batch no longer restores device state after End. The 3D drawing that comes after may need to reset its own state, and that still needs a look.

The chasing code only retargets when CurrentAction equals AvatarDude.ActionTakenByAvatar.Moving. The AI's action is probably tracked by AIActions now, so I'll test for AIActions.Collect, the same as the other game-mode screens. The distance check below it, under 0.05f or a zero Target, stays as it is. A test should pin down that AI players in Collect still pick a new coin when they reach their target.